The login checks and the current-exam lookup in this business-layer class are hard to read. Several blocks reuse vague local names such as rows1, row1, dt1 and span1. The practice-mode branch compares the test mode against a bare -1, so a reader can't tell what that value means without looking elsewhere. I'd like these spots tidied so each name says what it holds and the mode check uses the existing named test-mode value. Behaviour must stay exactly the same: the same logins pass or fail, the same exams are found, and the same log output is written.

Three sibling blocks in the login path check a user row's stored password. The first handles a name match where the password was wrong, the second a mobile match, and the third a code match. Each declares its own DataRow[] called rows1 from dtUsers.Select, then reads rows1[0]["password"] through DBUtil.DB2Value and passes it to CheckDbPassword. Further down, the loop over current_students.Select("studentuserid=" + userID) names its loop variable row1. It reads paperid, TestArrangeID and examTimes from it and uses it twice to build the rows_arrange filter, including the retry after the exam_list cache is cleared. GetUserDisplayFieldsByUserIDs times itself with dt1 and span1 for a DEBUG log line.

None of this is wrong, but the names carry no meaning. rows1 suggests there is a rows2. row1 gives no hint that it is the student's exam assignment, which matters inside a long loop that also handles rows_arrange and ts. The `testMode == -1` check sits in the else branch after `testMode >= 0`, labelled only by a PracticeMode comment. I want the code to state its intent without relying on comments.

I'm renaming rather than restructuring. The three login blocks are near-duplicates and could be folded into a helper. However, each block differs in how it builds the name filter: one escapes the raw name, the other two add the branch prefix. They also differ in what happens after a match. Merging them is a bigger change with real risk in login code, and this pass is meant to be purely cosmetic. Each block keeps its own local, now called userRows. They are separate scopes, so there is no clash. For the loop variable I'm using studentRow. For the timer I'm using startTime and elapsed. I'm keeping the log text and format exactly as they are.

For the mode check I'll compare against TestSetting.MODE_TASK instead of the literal. No other file is being touched, so that constant must already exist. I still need to confirm that its value is -1, because the comment calls this branch PracticeMode and the constant's name says task. If the value differs, the branch would change behaviour, and the swap would not be cosmetic. It is probably the intended name for the -1 mode, but I'll check the definition before relying on it. The `>= 0` comparison for exam modes stays as it is.

For edge cases, every use of the old names has to be replaced. A leftover row1 inside the loop would either fail to compile or, worse, bind to something else if that name existed in an outer scope. It doesn't appear to, but the compiler will confirm it. The cache-refresh path that re-selects rows_arrange must keep reading TestArrangeID from the same row as before. The Logger calls, including the "调试:CheckLoginPassword" warning, should produce identical output.

Tests should pin down that behaviour is unchanged. Logins by name, mobile and code should still succeed with the right password and fail with a wrong one. A locked user should still be rejected. A student in a practice-mode arrangement with examTimes greater than zero should still take the same branch as before. The exam_list cache-miss path should still reload and find the arrangement. If a test already covers the -1 mode, it will catch any mismatch in the constant's value.